Building a dynamic legend page can go wrong in two ways. When the template has more detail items than the page's view actually holds, the code reads past the end of the view's detail item list and the page build fails. Also, an annotation symbol that has several string parameters ends up in the symbol list several times. Each qualifying symbol should appear once, and pages should place only as many detail items as their view really contains.

When the code collects annotation symbols, it walks every parameter of an element whose symbol reference matches the short legend family name. It adds the symbol to `asl` each time it finds a parameter with `StorageType.String`, so a symbol with three string parameters lands in the list three times. Later code that indexes symbols by position probably drifts out of step because of this. The fix is to stop at the first string parameter, so the element is added once when it has at least one. I would rather stop early than de-duplicate the list afterwards, because the intent is a per-element check.

The detail item loop counts up to `detailItemsStartBlock.Count` and indexes `detailItems[i]`. That assumes the view holds at least as many detail items as the template, and a page view usually keeps at most one. I will bound the loop by both counts. `DetailItemsLocations[i]` is still indexed by the same `i`, and because the bound on `i` only gets smaller, it stays valid wherever it was before. The row-building call to `SetLegendDetailItem` has the same assumption, since it passes the template row count. It should get the smaller of `detailItemsTemplateRowsBlock.Count` and `detailItems.Count`. That call sits inside `dic > 0`, and I need to check whether `detailItems` can be null there. The earlier loop guards against null, and this call should not dereference a null list.

Tests should cover three cases: a symbol with several string parameters appears once, a page whose view holds one detail item while the template holds more builds without an out-of-range error, and rows get only the detail items that actually exist.